When a folder holds a file that ImageMagick cannot read, such as a broken or half-copied JPEG, loading it throws instead of simply yielding no picture. A bad file should show nothing, and the images that follow it should still load normally.

Today the shared loading path in ImageLoader asks the cache for the image. When the cache misses, it awaits cache.AddImageAsync and then looks the image up again. If the file is not a readable image, AddImageAsync probably surfaces a MagickException. Nothing catches it, so the preview or full-image request fails for the caller. That is likely also how a single broken file could disturb browsing. The fix I want is narrow: wrap only the AddImageAsync call, catch MagickException, and return null. Null is already the "no picture" result when the second lookup finds nothing, so callers need no new handling. I am deliberately not catching every exception. A cancellation or an I/O problem should still propagate rather than be hidden as a missing image.

The test creates a text file named with a .jpg extension. Both LoadPreviewAsync and LoadFullImageAsync must return null for it. The test then uses the same loader to load a real picture through both paths, which pins down that a failure does not leave the cache or loader stuck.